The powerup board in the game scene does nothing yet. Tapping a powerup on it does not buy it. It shows no store prices. It does not react when a powerup starts, ends or is cooling down. Players therefore can't use the board to buy or follow freeze, shield, toolbox and pheromon powerups mid-level, while the digging bar's refill and the preview price already work this way. The board should buy the tapped powerup, show each of the four prices, mark a powerup active with or without cooldown, show cooldown progress, and clear when the powerup ends.

The in-game state finds its views with FindObjectOfType in its setup and wires each one to game logic. The digging bar's OnRefillAction calls GLCommands.BuyPowerup with a fixed constant, and GLEvents.OnPowerupEnded goes to BonusEndedDispatcher. A price dispatcher switches on product ids such as "bonus.freecam" to push prices into panels. The powerup-collected handler runs the tutorial check, plays audio and then switches on the index. The board is never looked up, so none of these paths reach it. I'll find it the same way as the other views and add it to each of those paths.

The board's action can subscribe straight to GLCommands.BuyPowerup, because it already emits a powerup index. GLEvents.OnPowerupCooldown can go straight to the board's UpdateCooldown. Activation and deactivation should only touch the board for its own powerups, so both the collected handler and BonusEndedDispatcher check index <= GLConstants.BONUS_PEREMOMON. That rests on the board's powerups holding the lowest indices, ending with pheromon, which I need to confirm in GLConstants. Prices use fixed slots: freeze is 0, shield 1, toolbox 2, pheromon 3. Those slots have to match the board's layout and probably the powerup indices too. Activation passes along the handler's hasCooldown, so the board can tell timed powerups from the rest.

If a game scene has no board, FindObjectOfType returns null and the subscriptions will throw. The other views use the same pattern, but I should check every scene that runs this state. GLEvents are static, so I also need to check whether this state removes its subscriptions on exit; if it does, the cooldown handler belongs there too. A test should pin down five things: a board tap buys that index; the four product ids land in the right slots; collecting and ending a board powerup toggles its state; cooldown updates arrive; and indices above BONUS_PEREMOMON leave the board alone.